Download devices on the newer 098 protocol report their download state with names our download-state flags do not know, so those reports cannot be read. Those names should be accepted: names for existing steps should mean those steps, and states with no equivalent should get their own flags.

The flags enum ends at AllDownload = 0x00F0, which combines the Data, Media, Marker and PatientInfo download bits. Members such as None, StartingDownload, Progress, DataDownload, EndingDownload and Unlicensed already exist, but 098 devices use other words for the same steps, like Preparing, InProgress or Finished. They also report states that 086 has no name for, such as a cancel, a success, merging, a drop, correlation calculation and an encrypted patient ID, so converting their names to the enum fails. I could write a separate enum with a translation table. Adding alias members that share the existing values is simpler: one type stays in use everywhere, and name lookup just works. The name given when a licence exception ends a download maps to the existing Unlicensed value.

The new states need fresh bits. I use 0x0100 up to 0x2000, above the AllDownload mask, but I still need to confirm that no existing member already uses those bits. With aliases, ToString on an existing value may print either name, so any code that displays or stores the name needs a look. NONE and None differ only by case, which matters for case-insensitive parsing. Code that maps device status and switches on state probably needs branches for the new flags. Tests should check that each 098 name parses to the expected value, that the new bits do not overlap AllDownload, and that the mask is unchanged.